Contact search returns the wrong results once there is more than one page. Every page after the first comes back overlapping or misaligned, because the service asks for a page number where an item offset is expected. Separately, disposing the search service while a search is starting can let that search run against already-cleared state. Both should behave correctly.

The paging loop passes `page++` as the second argument to `GetContactsAsync`. That argument is probably a skip or offset, not a page index. So after page 0, the loop asks for offset 1, then 2, and so on, which re-fetches nearly the same contacts. The fix is to pass `page++ * PageSize`. The post-increment still yields 0 for the first request. I'd like to confirm in the contact service that the parameter really is an offset. A test should pin down the offsets the service receives across several pages: 0, PageSize, 2×PageSize.

In `Dispose`, the disposing branch clears `_searchResults`, disposes it and nulls `_cancellationTokenSource` under the lock. `_disposed` is only set after the lock is released. A concurrent Search that takes the lock in that gap still sees `_disposed` false. I'll set `_disposed = true` inside the lock as well. I'll keep the later assignment so the non-disposing path still marks the instance, and I'll update the comment to say this. The base Dispose still runs on every call. I'll leave that alone here.